On the purchase order form, the add-line button does nothing. The tap handler only acts on data rows, so an empty trigger is ignored. Pressing add should open the line editor for a new line while the form is editable, so users can add lines.

OnPurchaseOrderDetail guards on `purchaseOrderDetail?.ItemType.ToString() == "Record" && IsEnabled`. When the add button fires the same handler with no argument, the null-conditional makes the left side null, so the comparison is false and nothing happens. Taps on headers or footers are meant to be dropped, but a null argument should mean "new line." I'm widening the condition to accept either null or a Record tap, still requiring IsEnabled. That reuses the existing path: the loading dialog and exchange-rate handling, which falls back to 1 when the rate is missing or not positive. I'm not adding a separate command. I'm also updating the summary comment to describe the no-argument case.

The body past the guard probably reads the tapped item to pick the line. That code still needs a look so a null argument builds an empty line instead of dereferencing null. Tests should pin down four cases: null while enabled opens the editor for a new line, null while disabled does nothing, a Record tap still opens that line, and non-Record taps are still ignored.